The event add and remove methods for the BrowserApplet events, add_ShowFullScreen, remove_ShowFullScreen, add_ShowWnd and remove_ShowWnd, take their delegate through a parameter named just "a". That name appears in IntelliSense, in generated documentation, and to anyone passing arguments by name, and it says nothing about what the argument is. I want the parameter to have a descriptive name, and I want it named the same way everywhere these methods are declared: the event provider, the _IBrowserAppletEvents_Event interface, and the extern declarations on the COM class. Behaviour must not change.

Today the event provider exposes four accessor methods. Each one locks on the instance. The add methods create a sink helper, Advise it on m_ConnectionPoint, record the returned cookie, store the incoming delegate in m_ShowFullScreenDelegate or m_ShowWndDelegate, and append the helper to m_aEventSinkHelpers. The remove methods walk that list and look for the first helper whose stored delegate is non-null and Equals the argument. When they find one, they take it out of the list and Unadvise its cookie. The comments say one remove undoes one add. In all four methods the delegate comes in through a parameter called "a", which gives a reader or a caller nothing to go on.

The fix is a rename of that parameter to "handler" in each method, including every use of it in the body. In the add methods that is the assignment to the delegate field. In the remove methods it is the Equals comparison. I am keeping the existing comments, which already call the argument "the handler", so the new name also makes the code agree with its own comments.

The same four signatures appear in the _IBrowserAppletEvents_Event interface and as extern InternalCall declarations on the class, so I am renaming the parameter in those places too. C# does not require a parameter name to match the interface it implements. If I left them different, though, callers using named arguments would need a different name depending on the static type they hold, and that is worse than the current state. I considered other names such as "value" or "d", but "value" looks like the implicit accessor parameter, and "handler" fits the delegate type names that end in EventHandler.

Edge cases are few because the method bodies keep the same logic. The null check before Equals stays. The lock(this) serialization stays. The cookie handling, and removing only the first matching sink before Unadvise, also stay the same. The one behaviour that can break is compile-time: any caller in the project that already passes a named argument "a:" to these methods will stop compiling, so I need to search for those uses. I expect few or none, because these methods are normally reached through event syntax. A COM or reflection consumer that reads parameter names would also see the new name, but that is probably intended.

The existing behaviour is what a test should hold in place. Adding a handler and then removing it should leave no sink in the list and should call Unadvise exactly once. Adding the same handler twice and removing it once should leave one sink. A compile-level check could also call each method with a named "handler:" argument through the interface type and through the concrete type.